The business-layer manager that handles pending orders and transfers still pulls in namespaces it does not use, including the Windows Forms UI assembly and several data and mapper namespaces. That ties a non-UI layer to desktop UI code and keeps dependencies alive that we want to drop across the managers. It also refers to pending order kinds through an enum nested in PendingOrder, which no longer matches where those values are defined. The file should build against the current definitions of the pending order kinds, with only the imports it needs and no UI dependency.

Right now the file imports System.Windows.Forms, the ItemManager namespace, Data.PM, Data.ICM and Csla.WORMapper.SQLMapper, and nothing in the pending-order logic needs any of them. The same cleanup is happening in the sibling managers, which are dropping the Forms, printing, mobile-view and logging imports. The WinForms import matters most because it is a UI assembly inside a business library. The others are just noise. I still need to confirm that no type in the parts of this file I am not editing resolves through one of those namespaces, especially ItemManager, since a nested name could be hiding there.

The functional part concerns the pending order kinds. The code builds its need-request filter from PendingOrder.PendingOrderType.NORMAL_NEED_REQUEST and PRINT_PURCHASE_NEED. It then stamps po.PendingOrderType with REMOTE_TRANSFER_CREATED when the transfer type is REMOTE_EXCESS_TRANSFER, and with LOCAL_TRANSFER_CREATED for any other non-zero transfer type. A nested enum named the same as the PendingOrderType property on the same class is awkward to reference. That is probably why the values are reached through PendingOrderType.Types now. I only change the qualifier and keep the byte casts, so the values written to the column and the values compared in the filter do not change. The null check in the filter stays as it is.

A test should pin down three things. First, the filter string still matches rows whose PENDINGORDERTYPE is NULL, the normal need request value or the print purchase need value. Second, a remote excess transfer marks the order as remote-transfer-created. Third, any other non-zero transfer type marks it local, and zero leaves the order untouched. The byte values of the enum members must stay the same as before, or existing rows would be misread.